The Anims bench scene builds things that other scenes already build, each in its own slightly different way. That covers the main camera, the fighters' walking pivots, and its card and cube prefabs, which it caches lazily in static fields. The Menu does the same with its decorative line prefabs. Because of this duplication, the copies can drift apart from the ones the real match uses. Each scene should get its camera, pivots and shared prefabs from one common place, so the bench behaves like the real match.

Right now AnimsScene.Build makes a "Main Camera" object at (0, 0, -10) by hand, adds a Camera, and adds a disabled ShakeEffect. GameScene.BuildMatch and most other scenes repeat the same camera setup. A couple of them instead do Make.Add<Camera> and then set the position, which is yet another form. The bench also keeps static card and cube fields and builds them with Engine.Prefab the first time Build runs. Its Pivot builds its own TweenPosition walk: from the start x to 0.6·x, taking 0.5 s, disabled. GameScene already has a private Pivot for the real fighters, and that is the one AnimationAlerter.EnableTweenMoveForWalk depends on. So the bench's copy could quietly differ from the match's.

I'll add a Make.Camera helper that creates the object and its camera and returns the GameObject. Scenes that need a ShakeEffect can then attach it themselves. I'll make GameScene.Pivot public and have the bench call it with no stage, then add its AnimCharacterStopper and wiring on top. The card, cube and the Menu's two line prefabs move into Prefabs as fields, built together with the other prefabs. The static-field caches and the MenuScene.Line helper go away.

One thing to watch: those lazy caches assumed Build might run more than once. With Prefabs owning them, they must be built before any scene's Build reads them, which probably holds if Prefabs is initialized at host start, but I'll check. I'm also dropping the explicit null parent on the Cubes Add call, which I take to be the default. Tests should confirm the bench still works as before: the fighters hit, the camera shakes away from (0, 0, -10), Pivot1 moves, and the cube and card components still get their prefabs.